MessageBoxManager loads and instantiates its panel prefab with explicit (GameObject) casts, even though the calls already return GameObject. These casts are redundant noise that IDE and analyzer warnings flag, and they obscure intent. The code should read cleanly with no cast, while the loading and instantiation behaviour stays exactly as it is.

In both places where messageBoxPanel is null, the manager calls Resources.Load<GameObject>("MessageBoxPanel") and GameObject.Instantiate on the result, wrapping each call in a (GameObject) cast. The generic Load already returns GameObject. The Instantiate overload that takes a GameObject probably resolves to the generic Instantiate<T>, so it returns GameObject too. That makes both casts no-ops. The null checks that follow, on the prefab and on the instantiated object, keep working as before, because a failed Resources.Load still yields null. Nothing at runtime changes.

I'll drop the casts rather than switch to var or pull out a shared helper. The two blocks are near duplicates, but merging them is a separate refactor and would widen what reviewers must check. I'm doing the same redundant-cast and unused-local cleanup in UITweenManager, and inlining a single-use local in VideoMenu, so the project stays consistent. No new test is needed beyond confirming that the message box still appears through both code paths, and that the build compiles without the cast warnings.